The font property's getter and setter each declare the TypeConverter local on one line and assign it on the next. This is needless noise in an otherwise simple accessor. I'd like it tidied into the usual one-step declaration, with behaviour left exactly as it is.

In both accessors of the font string property, the code declares `TypeConverter t;` and then assigns it from `TypeDescriptor.GetConverter(typeof(Font))` on the following line. The getter then calls `ConvertToInvariantString(font)` when `font` is non-null and returns null otherwise. The setter goes on to parse the descriptor. Its comment says an unparsable descriptor leaves the current font in place and the old font is disposed only after the new one parses. The split declaration does nothing useful; it just makes the reader look twice.

I'll merge each declaration with its assignment and leave everything else alone. That keeps the null check, the parse-then-dispose order and the converter call identical. I'm also making similar local-variable cleanups in neighbouring files, so this fits with them. I'm not hoisting the converter into a shared static field. It's cheap to fetch, and a field would widen the change beyond tidying. Since there's no behavioural change, no new tests are needed.